The team occupational-disease view model uses throwaway local names like "dto1" and "dto2" in its add-project, reverse-project and summary-loading paths. The same name "dto1" means a summary lookup in one place and an advice/project lookup in another, and "dto2" gives no hint that it names the project being added or reversed. That makes these async handlers hard to read and easy to mix up. The locals should get names that say what each object is for, with no change in what the screen does. The same cleanup applies to a numbered tree-node local in a related view model.

Three kinds of request object are built here, and all of them have names that say nothing. In the summary-loading handler, a MedicalSummaryDTO is created, its TJBH is set to PECode, and it is passed to QueryListMedicalDiagnosis to fill MedicalSummaryList. In the add path, a TJProjectCodeDTO with PECode from header, Pici "1" and Projectcode set to header.RecordcardNumbers goes to Audits. When that returns true, a MedicalAdviceDTO with TJBH from MedicalSummaryList[0] and IsDimple false goes to GetExaminationProjects to rebuild ProjectInformationList. The reverse path builds the same TJProjectCodeDTO for Reverses and then does the same refresh.

The trouble is only in the names. "dto1" is a MedicalSummaryDTO in one lambda and a MedicalAdviceDTO in the other two. "dto2" is declared before "dto1" in the add and reverse blocks, so the numbering doesn't even follow the order of use. Someone reading the Audits call cannot tell from the argument name what is being sent. I'll use summaryQuery for the diagnosis lookup, billedProject for the TJProjectCodeDTO passed to Audits and Reverses, and adviceQuery for the MedicalAdviceDTO used to reload the project list. Each name says what the object stands for, not what type it has. The related view model's codeDictTreeModel1 becomes childTreeModel, since it is the child node added under codeDictTreeModel.

The add and reverse branches have identical refresh code after the service call, and the comment even says so. That suggests pulling the refresh into a shared helper. I'm not doing that now. The aim is a rename that cannot change behaviour, and a helper would move await points and catch boundaries inside these deeply nested lambdas. That deserves its own review. Using the same new names in both branches keeps that later step simple, because the two blocks will still read alike.

The renames must not collide with anything. The old names reuse "dto1" across sibling scopes: the if branches of the add and reverse paths and a separate lambda. That is legal because none of those scopes encloses another. The new names are used the same way, but I still need to confirm that no enclosing method, lambda or field already has summaryQuery, adviceQuery or billedProject. A local that clashes with an enclosing local is a compile error, and one that shadows a field is a silent trap. Every use has to be updated. That covers each Audits, Reverses, GetExaminationProjects and QueryListMedicalDiagnosis argument, and the Children.Add call in the tree builder.

Behaviour has to stay exactly the same. The property values set on each object stay as they are, and so do the order of calls and the "retValue" check. MedicalSummaryList[0] is still read in both refresh blocks. The existing comment says that reading it from an empty list throws and is reported as a failed add. The rename doesn't touch that path, and any change to it is a separate question.

Because nothing observable changes, the main check is that the project compiles and the existing tests still pass. If there is a test seam around the client services, a test should confirm the arguments. Audits and Reverses should receive a TJProjectCodeDTO with header.PECode, Pici "1" and Projectcode equal to header.RecordcardNumbers. GetExaminationProjects should receive TJBH from the first summary entry and IsDimple false. QueryListMedicalDiagnosis should receive TJBH equal to PECode. For the tree builder, a test should check that each child node gets Code and Name from its PEDepartmentBookMarkDTO and an empty Children collection.